Two problems in the collision handling for a player's pelvic joint. First, for player3 and player4 the "life N" label disappears one step too early. It vanishes while "life 1" should still be showing, so the player loses sight of their last life. The label should stay up until the helmet is actually lost. Second, skulls and shoes can act more than once. A skull can award points again on later contacts. A single shoe can hit repeatedly, taking several lives and even driving the death count below 1. Each object should count only once.

For player3 the label text is deathcount minus 2, and it is hidden when deathcount equals 3. That is exactly when it reads "life 1". Player4 has the same problem one step lower. The text is deathcount minus 1, and it is hidden at 2, which is again the "life 1" moment. In both cases the label should go away one value later. For player3 that is deathcount 2, and for player4 it is deathcount 1, the value where the helmet is lost. So the fix is to lower each equality test by one and correct the comments. The text formulas themselves are fine.

The repeat-hit problem comes from the ColEnterControl flag. Scoring balls get ColEnterControl set on contact, and that flag is probably what later collision handling checks before acting again. Skulls only get _stopballcoltime set, so their later contacts can take points again. Shoes are never marked at all. Each contact runs deathcount-- unconditionally, even when no branch below matches the new value. The death branch at deathcount 1 also leaves the shoe unmarked, so one shoe can keep hitting and push the count under 1.

I could add a lower bound on deathcount, or special-case the death branch. But that treats the symptom, and a shoe could still cost several lives before reaching the bottom. Marking the object the same way the scoring balls are marked fixes the cause and matches existing practice. I'll set ColEnterControl = true on the skull next to _stopballcoltime, and on the shoe right where deathcount is decremented, before any branch runs. That way every path is covered, including the death branch. The stale comment there claiming the shoe is unmarked has to go. I still need to confirm that the guard reading ColEnterControl really sits ahead of both the skull and shoe checks.

Tests should pin down four things. For player3, "life 1" is visible at deathcount 3 and the label hides at 2. For player4, "life 1" shows at 2 and the label hides at 1. Two contacts from the same shoe lower deathcount only once and never take it below the death value. A second contact from the same skull awards no further points.